Erasing a pencil stroke by right-clicking it and choosing Delete is unreliable on pages that are rotated or cropped. The Delete option can be offered for a stroke that is then not removed, or the wrong spot is matched, because the point used to find the stroke and the point used to erase it are worked out differently. Deleting where no stroke lies still rewrites the file and marks the document changed. The same click should find and erase the same stroke on every rotation and crop, and a delete that hits nothing should leave the document untouched.

Right now ErasePencilDrawing reads the page rotation and walks /Annots itself. For each /Ink entry it parses the four /Rect numbers from their ToString form, so the result depends on the current culture. It maps the click (_X1, _Y1) by one of four rotation branches and shifts the rectangle by _mediaBottom (the rotated page height minus _CropTop) and _cropLeft. On the first hit it removes the reference and calls RemoveUnusedObjects. If nothing matches, the loop just ends and the code carries on into the rewrite through _memoryStream anyway.

I see two faults. First, the crop shifts do not agree across branches: at 90 degrees both bounds are reduced, at 180 the X bounds gain _cropLeft, at 0 they lose it, and so on. I can't easily show these are all correct. Second, the code that decides whether to offer Delete, DrawPencilRectangle, uses its own rotation branches with no crop shift at all. On a cropped or turned page the two tests can disagree. The menu may then offer Delete for a stroke the eraser never finds, or the eraser may take a different stroke from the one outlined. Because a miss still rewrites the file, the user sees a save and a dirty document with nothing removed.

I could patch the crop offsets in each erase branch until they match the drawing code, but that keeps two copies of the same geometry that must be kept in step by hand. The comment in PencilDrawing already asks for that and it has not held. Instead, DrawPencilRectangle and the eraser should share one lookup, FindAnnotation. It maps each annotation's box onto the shown, turned and cropped page through MapAnnotationPoint, then tests the click there. It gives back the box and the index in /Annots. The eraser then calls it with PdfName.INK and the click, and removes the entry at that index. Whatever the menu found is, by construction, what gets erased. I'll drop the now-unused rotation local.

When FindAnnotation returns null, ErasePencilDrawing returns false before touching the reader or the stream. That keeps the file and the dirty state as they were, and the doc comment should say false means no ink annotation lies there. The index must be the position in the full /Annots array, not a count of ink entries only, or Remove would take out a stamp or comment. I need to check that in the helper. The first hit still wins, so overlapping strokes still go one per click. The existing early return for a page with no /Annots stays as it is. I also need to check that the shared mapping no longer depends on culture-sensitive parsing.

Beyond this method, the comment in PencilDrawing about keeping the rotation branches in step should now point at MapAnnotationPoint. The drawing branches must agree with it, since a stroke saved in one frame and looked up in another would again miss. DrawPencilRectangle itself is being moved onto the same helper.

The test should cover each rotation, with and without a crop. It should draw a line, save, and check that the saved ink's shown left edge is near where the stroke began, rather than checking the raw first point, which differs by rotation. It should right-click inside the stroke and check that Delete is offered and actually carries a found annotation. After deleting, no /Ink annotation should remain and the page should look blank again. Then I'll save and delete once more at the same place: the prompt is still answered, but _dirty must stay false and nothing changes.